When a text object uses both a localized game string and the one-character-at-a-time speech display, the typed-out text is wrong, apparently because speech starts before the localized text is set. Also, text re-applied during a playing animation should not be re-wrapped. When speech reaches the end, the object should stop reporting that it is still speaking.

At startup the object checks m_SpeechFlag and calls SpeechStart() before the m_GameString block calls SetText with the localized string. Speech probably captures the current text into m_Text when it starts, so it types out whatever was there before localization, and the real string then overwrites it. Moving the speech check after the localization block lets speech begin from the final text. In the speech update, the branch that sees m_TextIndex equal to m_Text.Length sets m_IsFinished but leaves m_SpeechingFlag on. Anything checking that flag would think speech is still running, so I clear it there as well. The other branch, the one after the else, also sets the finish flag. Whether it needs the same clearing still needs a look.

In the per-frame path, while an Animation is playing, the code calls _SetText(m_TextMesh.text). That text has probably already had automatic line feeds inserted, so running it through again with isAutoLineFeed on could break lines a second time. I save isAutoLineFeed, turn it off for that one call, and restore it afterwards. I do not change the setting for good. A test should check three things: speech types out the localized string, m_SpeechingFlag goes false once every character is shown, and wrapped text stays the same while an animation plays.